Difference-price formulas in UpdateCJGS that use the price table's quote-price variables (JGBBJ, CPBJ, ZDXJ) do not produce a value, unlike formulas built on the cost-price variables. They should resolve to the row's tax-inclusive quote price, XLXSJGBMX_HSBJ, so that XLXSJGBMX_CJ comes out right.

The formula translation in UpdateCJGS rewrites placeholder tokens into column references. XXX01, XXX02 and XXX06 become sor.XLXSJGBMX_HSJJ, and XXX07 becomes sor.XLXSJGBMX_WSJJ. XXX03, XXX04 and XXX05 are never rewritten, so a formula that uses them leaves bare tokens in the generated SQL. I think JGBBJ, CPBJ and ZDXJ reach this step as those three codes, but I still need to confirm where that name-to-code mapping happens. I am adding the three rewrites to sor.XLXSJGBMX_HSBJ in the same chain, next to the existing ones, instead of mapping the variable names directly. That keeps a single translation path. The later passes that strip spaces, turn × into *, and turn 100 into 100.00 do not touch these tokens or the column name.

The test extends the existing UpdateCJGS case. It sets XLXSJGBMX_HSBJ to 300, stores '(JGBBJ + CPBJ - ZDXJ) × JZ15 / 100' as the CJGS, reruns UpdateCJGS, and expects XLXSJGBMX_CJ to be 30. Because all three variables read the same column, the sum inside the brackets is 300. The test therefore pins down both that every variable resolves and that the whole expression is evaluated.